In the resource loading sequence, two comments tag the issue-95 loaders with the label "pbattle". One is above the defense ranking reward load and one is above the total-point ranking event reward loads. These loaders have nothing to do with pbattle. They belong to the defense ranking feature and the total-point event feature. The mislabel sends anyone searching the file by feature to the wrong place. Each comment should name the feature it actually covers, the way the neighbouring WvW comment does.

The loader calls in GlobalResourceLoader are grouped with short comments that name the feature and the issue number, such as "WvW (issue 44)". The issue-95 additions follow that pattern, but both are prefixed "pbattle". LoadDefenseRankingRewardData sits right after LoadDefenseData and feeds the defense ranking detail's Rewards. LoadTotalPointRankingEventRankingRewardData and LoadTotalPointRankingEventPointRewardData follow the other total-point ranking event loaders and feed those events' reward windows. The "pbattle" prefix is probably a leftover from whatever the issue was first filed under. It is misleading, because grepping for a feature name is how people find where its data loads.

I'm only changing the prefix. The first becomes "Defense ranking (issue 95)" and the second "Total-point event (issue 95)". I'm keeping the issue number and the descriptive remainder of each comment as they are. The two prefixes stay separate rather than sharing one issue-wide label, because the loads sit in different parts of the sequence next to their own feature's loaders. I leave the load calls, their order and the 'D' + "..." and 'T' + "..." name construction untouched, so runtime behaviour doesn't change. No test is needed. It's still worth grepping the project for other "pbattle (issue 95)" comments so the labels stay consistent.